The hex helper in our reader library is named StrToToHexByte, with the word "To" doubled, and a few other HexUtil names are misspelled or misleading too. The names should read cleanly and say what the methods do, so that callers and maintainers are not confused. Parsing behavior must stay exactly as it is.

HexUtil.StrToToHexByte takes a hex string, strips spaces and pads an odd digit count, then returns bytes. The doubled "To" is just a typo, but callers spread it around. In this file, Password and SetTagFilter both call it, and the WriteTag payload builder elsewhere does as well. I'm renaming the method to StrToHexByte and not adding a forwarding alias. An alias would keep the bad name alive, and since this is a library, anything outside the project that calls the old name probably needs a look. In the same pass I'm also correcting the names HexToByte, ByteArryToInt and dataIsNull.

Inside this file the work is mechanical. Both call sites switch to the new name, and the arguments and the concatenation with values cast to byte stay the same. Nothing about spaces or odd-length padding changes, because the method body is untouched. A test should pin down that StrToHexByte gives the same bytes for "A5 00" and "A500". It should also confirm that an odd-length string still gets its trailing zero, and that SetTagFilter and Password build identical frames before and after.